When I start a new project (File › New Project) over one that is already open, the old project's files vanish from the project tree. Their tabs and records stay open in the editor, though, and I get no chance to save unsaved edits. Starting a new project should close the old project's files properly: offer to save unsaved ones, then remove their tabs and records.

In the new-project handler, the saved-project branch reuses the same ProMan, changes the root caption and clears the project node's children. Its own comment admits that records and tabs of the removed files stay in Records. The Yes and No branches of the unsaved-project prompt likewise clear and remove the tree nodes without touching the records. The result is orphaned tabs and records that no longer belong to any project. I'll write one helper that walks the project node's children, reads the record index from each node's Tag, and offers a Yes/No save for unsaved files. It then removes the tab, re-selecting a neighbouring tab if it was the current one, and drops the record. I'll call it in all three branches before the nodes are cleared, because the Tags are needed to find the records.

Doing this in each branch separately would duplicate the tab-selection logic three times, so one shared helper is cleaner. Tests should assert that the record for a reopened project file is no longer in Records after a new project is created over the saved project. The same check should hold for the path where a prior unsaved project is switched away from.